The series courseware list has no data context, so its grid binds to nothing and never loads more items as the user scrolls. It should be driven by its own view model and page in more courseware when the grid is scrolled, like the other courseware lists.

Right now UCSeriesCourseware only calls InitializeComponent. It sets no DataContext, so whatever bindings the XAML declares on dgSeriesCourseware resolve against nothing. It also imports IxroVo.SharePluginLibrary.Entity, which it apparently no longer needs. The school, growing and personal courseware controls and UCCourseTable get the same treatment. Each one gets a view model field, and each one assigns it as its DataContext right after InitializeComponent. So I'll follow that pattern here with UCSeriesCoursewareViewModel.

For paging, the ScrollChanged event comes from the grid's internal ScrollViewer, not from the DataGrid itself. So I attach a handler to dgSeriesCourseware with AddHandler on ScrollViewer.ScrollChangedEvent. The handler forwards e.OriginalSource to vm.ScrollChangedCommand, which lets the view model inspect the actual ScrollViewer's offsets. I keep the grid name, because UCCoursewareList reads dgSeriesCourseware by name. A test should check two things: scrolling to the bottom executes ScrollChangedCommand with a ScrollViewer, and the control's DataContext is the view model.